When some of the machine information the window reads from WMI cannot be obtained or parsed, the expected behaviour is not pinned down anywhere. Each failing lookup should be reported to the user as an alert naming what failed, its box should stay as it was, and the remaining boxes (OS name, RAM) should still fill in normally. This needs a regression test so the behaviour stays this way.

The existing tests drive the UI with a fake WMI repository passed into Ui as XML, and wait for text boxes and alerts. None of them feeds in broken or incomplete data, so nothing checks how partial failures surface. I want a repository where the install date is not a date, the only logical disk is D: rather than the one the app presumably looks for, and the only licensing product is the Windows one, with no Office entry. That should yield exactly two alerts: "failure: Not found" for the disk, and one starting with "failure: OS Installed Date" followed by a newline and, probably, the exception detail.

The test waits until the alert count reaches two, then checks both messages, that txtOSName and txtRAM still show "Windows Test Edition" and "8GB", that txtHDD and txtOSInstalledDate stay empty, and that txtOffice keeps "Loading...". The Office case matters because a missing product probably should leave its box untouched without raising an alert; pinning the count at two catches a spurious extra alert. The Ui helpers already cover waiting and reading text, so no other code needs to change.